Nothing in the game lets a player reach an XGSR event. Home's record request doesn't keep the list of running events, Home shows no way into any of them, and the weapon view inside an event is empty. So the event screens only open when the tests call the helper by hand. Home should show one entry per running event, using that event's icon. Tapping an entry should fetch the event's current state and open that event's own UI. The weapon view should list the event's weapons with the player's count of each and let the player choose one for attacks.

Today the test class has to stand in for a caller that doesn't exist. The comment on LoadEvent says so directly: nothing in src lists the events, so the test sends the event's get_rank request itself. It then calls Helper.ChangeCurrentEventAndCreateUI and forces the state with GameFixture.Enter. On the source side, HomeInfoHandler's RetBody carries only the record, HomeVC has no entries, and XGSRWeaponVC is an empty MonoBehaviour. Every XGSR test therefore checks helper behaviour that no player path can reach.

The event list belongs in Home's reply, next to the record. I'll add an xgsrEventMap to RetBody and copy it into RecordManager.Inst.xgsrEventMap, but only when the reply has one, so a reply without it leaves the previous list alone. HomeVC gets a UIItemAlloter. In OnEnable it rebuilds one entry per map pair and loads the entry icon from the event's Main bundle through XGSRHelper using event_template_id. A tap could enter the XGSR state straight from the cached event, but the helper code suggests a better route. The cached copy may already be stale, and the rank request returns the event plus its rankings as they stand now. So the tap sends get_rank with the event id as key, and only on success calls ChangeCurrentEventAndCreateUI and moves to GameStateEnum.XGSR.

The alloter reuses its items, and that creates an edge case. If I added a click listener on every OnEnable, listeners would pile up on the same button. So I hook each entry once and keep a dictionary from entry to event id, which I overwrite on each rebuild so a reused entry opens whatever event it now shows. XGSRWeaponVC follows the same pattern: a HashSet of items already hooked. On enable it lists the weapons from the current event's template config and sets each count from GetWeaponNumber. Choosing a weapon sets currentWeaponIndex through GetWeaponIndex, refreshes the battle view's weapon, and hides the weapon view. The test expects that choosing a weapon with a count of zero ends with one that is left. That probably comes from the battle view's refresh falling back, and I still need to look at that before relying on it.

The tests now have to go through the real path. LogInWithEvents builds Home's reply with the record and an event map, and TapEntry invokes an entry's Button and waits until the state is XGSR and no longer initing. OpenEvent becomes those two calls. The old tests for the UI staying alive after leaving, for each event getting its own UI, and for weapon counts get folded into flows that start from Home. One test has two entries: it checks the count, the second entry's sprite name, that the get_rank body carries the tapped key, that each event gets its own UI, and that returning to the first event reuses the first UI. The weapon-count checks move into the battle test, now done through the weapon view's items and their buttons.

A few other tests depended on shortcuts that no longer hold. The rank view is now found by its type, Person, instead of by a child named "Person". The battle view's layout has no attack animation, so the test no longer needs to null the animator. The closed-event test now has to produce a real reply that finds the event closed. It does this through the rank view's OnClick_Ranking and waits for main.IsOpen to turn false. The test-item test now reads the two XGSRTestItem children from the real weapon view instead of objects it builds itself.

What the tests must pin down: one entry per listed event, each showing the icon from its bundle; a tap sends get_rank with that event's key, and a successful reply opens that event's UI; a UI is made once per event and kept across visits to Home; the weapon list shows each weapon with its own count, and choosing one updates the current index and the battle view.